Several test classes each carry their own private helper that saves a wave, starts the Main scene and sometimes waits before handing back the game. The copies have drifted: some save the difficulty and some do not, the wait differs (none, a tenth of a second, eight seconds), and one builds the wait text from a float in the current culture. Other tests repeat the same three lines inline. The scene tests should start a game at a saved wave the same way as every other suite, while keeping exactly the timing and assertions they have today.

In the scene tests the private helper EnOleada saves "Oleada" and "Dificultad" on a new Partida, calls Iniciar("Main") and returns at once, without advancing any time. That differs from the copies in the power-up and enemy tests, which run "wait 0.1" before returning, and from the in-game tests, which wait eight seconds by default. The shared Partida.EnOleada takes the saved wave, the difficulty and a wait in seconds, defaulting to difficulty 1 and 0.1 seconds, and formats the wait with the invariant culture. I mean to drop the local helper and call that one.

I cannot simply switch to Partida.EnOleada(3), because that would slip a tenth of a second in before every test's first step, and the scene tests depend on their first call to Correr. The music test checks that "sound musicaPrincipal0" shows up in the output of the first "wait 0.1". If that sound is emitted during a wait inside the helper, the string returned to the test would probably no longer carry it. The planet test reads the planet's position after "wait 3.1", the camera test takes its resting position after "wait 4.1", and the trophy test counts on "wait 0.1" before adding points. Shifting the start by 0.1 seconds could move those numbers or lose events. So every call here passes a wait of 0, which keeps the old behaviour of returning right after Iniciar.

Because the wait is the third positional argument, the difficulty has to be written out as well, so the calls read EnOleada(3, 1, 0), EnOleada(12, 1, 0) and, for the background test on the second difficulty, EnOleada(3, 2, 0). The old local helper already defaulted the difficulty to 1 and always saved it, so passing 1 keeps the same saved value. I could have left a local wrapper that forwards with 0, but that keeps a second name for the same thing, and the point is to have one place that defines how a test enters a wave.

One edge case remains: with a wait of 0, the shared helper still calls Correr("wait 0") instead of skipping it. I expect that runs no frames and produces no output that matters, but it still needs a look in the runner to confirm a zero wait is really a no-op and does not advance one frame, because the FPS test ("text FPS: FPS: 50" after "wait 2") and the sound test are sensitive to it. The invariant-culture formatting turns 0 into "0", so there is no decimal-separator issue.

The music test chains .Guardar("MusicaOn", 0) after the helper. That worked before because Guardar returns the Partida, and it still does. The setting is saved after Iniciar in both the old and the new helper, so the order relative to the scene start stays the same. The other suites are being moved to the shared helper together with this one. The in-game tests pass 8 and 3 explicitly, the enemy, power-up, final and game tests rely on the 0.1 default, and the inline three-line starts become one call.

Nothing new needs testing here. The existing scene tests are the check: they should pass unchanged, with the same first-step outputs, planet offsets, camera rest position, background material "Fondo2" on difficulty 2, and the FPS text. If one fails, the most likely cause is the zero wait not behaving as a true no-op.